Several comments around the zombie spawner and the game definitions explain where names and values came from instead of what the code does. This confuses readers. They should plainly describe the current behaviour, such as how the zombie prefab is looked up, with no change to how the game plays.

The spawner waits, takes the "Pool_Standard" pool from PoolManager and indexes pool.prefabs with "Zombie_" plus the type name. It then reads the level from the prefab's SimpleSeeker and finds the entrance under "Nav_Entrances". The comment above the lookup ties this key convention to remarks about how the pool is filled and who registers the names. The reader only needs the convention itself, with examples like Zombie_MaleGeneric and Zombie_FemaleGeneric. I'll shorten it to that one line. The lookup code stays exactly as it is, so a missing key behaves as it does today.

The same cleanup belongs in the related files. The comments on the Achievements thresholds, the daily gem bonus in AppManager, and the per-night zone values, pool types and wave routes in GameDefs all get trimmed to say what they hold. The ZoneDef table plainValues is really the per-night table, so I'll rename it nightValues and update its four reads in the constructor. Nothing else should reference it, being private static, but a build will confirm that. No behaviour changes, so the check is simply that the project compiles and spawning still resolves the same prefab names.